The game-mode code is hard to follow because several locals have names that say nothing or mislead. The elapsed time is called tElaped, the idle animation pick is just i, the row scan flag is foundX, and the link result is totalDup. The same-colour run counter is called lines. There is also an unused random roll before the row clear, and there are casts that add nothing: Color to Color, Object to Object, and a byte cast on the background opacity. I want the names to say what each value means and the dead code gone, with gameplay left exactly as it is.

This is a readability pass over the game-mode code. Several locals have names that make the logic harder to read than it needs to be. In Update, the frame delta is called tElaped, which is misspelled and opaque, and it is only passed by ref into rumble.Update. In the idle animation block, a bare i holds generator.Next() and is tested modulo 8 to choose one of the Stand0 to Stand7 presets. The row scan that walks j down from 9 sets foundX when any cell in a row is non-null. None of these names tells the reader what the value stands for, so I am renaming them to seconds, stimulus and rowHasBlock.

The most misleading name is in the connector-firing routine. totalDup is set to true when numberTotalCon is less than totalSumOfCons. It is then forced back to false in three cases: a single group, chainLinksAsNormal being off, or totalLinksCreated equal to 1. Once those checks pass, it decides whether the clearing branch runs. It really means "a link was made", and the surrounding comments already speak of links, so I am renaming it to linkMade. In the level generator, lines has nothing to do with lines. It counts how many times in a row newCol matches prevColour, and the reroll fires when it reaches 3 while colours.Count is above 1. I am renaming it to sameColourRun and rewording the comment above it to match, leaving the threshold and the reroll loop alone.

Next to the row clear there is int random = generator.Next(1, 4) that nothing reads, so I am deleting it. One subtlety is that this call advances the shared generator. Dropping it shifts the numbers that later draws get, such as the stimulus pick. Nothing should rely on a particular sequence, but it does mean a seeded replay would not match exactly.

There are also casts that only add noise. cur is declared as Color and then cast to Color again in every neighbour comparison, in both the four-sided seed search and findConnectedBlocksFrom. Dropping those casts is purely cosmetic. The (Object) casts on thisGrid[i, j] == pb are different. The comment there says this is a reference comparison, so removing the casts keeps the same meaning only if the block type does not overload ==. I still need to check that before I simplify both sites. The same goes for the (byte)bgOpacity cast in the old-paper draw. bgOpacity is probably already a byte, since it is used in plain integer arithmetic for titleFontGrow. If it were an int, dropping the cast could pick a different Color constructor overload and change the alpha, so I need to confirm its declared type first.

I considered going further, for example collapsing the eight stimulus % 8 branches or the four near-identical neighbour checks. I am choosing not to. Those are structural changes with their own risk, and this pass should stay a pure rename-and-tidy that is easy to review. Every condition, bound and branch keeps its current form. Nothing outside this file refers to these locals, so no other file needs to change.

Any check should confirm that behaviour has not moved. Firing a connector next to same-coloured blocks should still clear them only under the same conditions. A single group, chainLinksAsNormal set to false, or exactly one linked block should all still clear nothing. Chain clears should still skip Ivory blocks. The top occupied row should still be found the same way. Generated levels should still never contain runs of four identical colours when more than one colour is available. The old-paper overlay should still fade with the same opacity.